Agfa setup breaks on file systems where case matters, such as under Mono on Linux. The "Setup data folders" step builds the DB tree with capitalised names, but the existence check and the step that writes the Agfa files into the version folder look for an all-lower-case db/version tree. On Windows this works by chance. On a case-sensitive system the folders are never found, so the Agfa files are not written and setup reports that the folders are missing. Both checks should find the folders that Build creates.

Right now Folders returns the eight data folders as lower-case paths, from db/data through db/version. AddAttys and FoldersExist both build their version folder as folder/db/version. The comment above Folders explains this by saying Windows paths ignore case. That is true on Windows, but the summary says these are the same folders as Build, and Build spells them with capitals. Under Mono on Linux, Directory.Exists on db/version fails after Build has made DB/Version. AddAttys then returns false and never writes RefuseAtty.ini or the atty files, and FoldersExist returns false even on a complete tree.

The fix is to spell every path the way Build does: DB, then Data, Delete, Pict, Prot, Recv, Send, Serialize and Version. I could also try a case-insensitive lookup, for example by listing directories and comparing names with OrdinalIgnoreCase. That is more code for no gain, because this code creates these folders and so knows their exact spelling. I'll rewrite the comment to explain why the spelling has to match. Existing installs on Windows are unaffected, since case is ignored there either way. Build's exact spelling of each folder still needs a check so the two lists agree letter for letter.

A test should run the order a user goes through on a case-sensitive system. AddAttys is false before Build. Build succeeds. FoldersExist is still false before the Agfa files are written. AddAttys then succeeds, and FoldersExist becomes true. Finally, RefuseAtty.ini should exist under DB/Version.